On Mono (for example on Linux or macOS), the application connects to the device but then never shows any incoming data. The GUI stays empty and the device's replies are never decoded. Under .NET on Windows it works. The app should receive and decode serial data on Mono just as it does on Windows. Lines should also arrive clean, without a stray carriage return on the end.

Once a device is found, the code attaches sp_DataReceived to the port's DataReceived event and then enables the GUI and ping timers. On Mono, SerialPort never raises DataReceived, so nothing ever calls the handler. I don't want to duplicate the reading logic, so the plan is to call that same handler from a background thread, and only when Type.GetType("Mono.Runtime") is non-null. The thread loops while the port is open. When BytesToRead is above zero it calls sp_DataReceived with the port as sender and null args, and it sleeps 10 ms between checks. The handler probably uses classComPort.sp rather than its arguments, so the null args should be harmless, but I should check that. When closeSerialPort closes the port, IsOpen turns false and the loop ends. I mark the thread IsBackground so it can't keep the process alive, and I swallow exceptions from a port closing mid-poll, as the handler already does.

While I'm in the handler: ReadLine splits on the NewLine setting, and the device ends lines with CR LF. That presumably leaves a trailing "\r" on each line, which then goes into commands and breaks decoding. searchDevice already strips "\r", so I'll do the same there. One thing to probably check is whether reconnecting starts a second watcher while an old one is still running. A test should confirm that on Mono the lines get decoded without "\r", and that closing the port ends the thread.